In the transaction spreadsheet, a row posted with Enter straight after typing an amount should save the amount just typed. Enter fires before the amount field's change event, so the value still on screen would not be the one posted. Posting must use what the user last typed.

Today the test fills the row, waits for the draft save to carry the credit account, then presses Enter on the amount cell `#{row}-4` and expects 4400 to be posted. That only checks the value that was already committed through a change event. In real use, someone types a new amount and hits Enter at once. The keydown arrives before the change event, so the handler would probably read the stale bound value. The fix belongs in the page's Enter handling, which should take the latest input for the amount cell. That part still needs a look in the component.

The test should pin the race down. Right before the KeyDown I call `Input("5,500")` on the same cell. Input raises the input event but not change, which matches the browser order. The posted amount should then be 5500, with debit and credit accounts unchanged. The comma-grouped text also checks that the amount is parsed the same way on this path. The draft-row cleanup assertion stays as it is.